Several gameplay bugs in the game manager need fixing. When the reserve runs low, reloading refills the magazine to full anyway. The reserve goes below zero and the player gets bullets they never had. The Deagle reload also takes a fixed amount from the reserve however many rounds are still in the magazine. When the last enemies die close together, the mission win can fire more than once and award XP twice. Pressing pause after death can unfreeze the game behind the death popup. Reloads should only move rounds that exist, a win should count once, and death should stay frozen.

The three reload branches share one pattern. In the `move` branch and the `mag_no` branch, the amount to load is the magazine size minus `currentbullet`. That amount is subtracted from `total` and added to `currentbullet`. Nothing compares it with what is left in `total`. On the last reload, the magazine still fills completely and `total` goes negative. The Deagle branch is worse. It subtracts `mag_no_deagle` from both `mp5ka4_bullet` and `total`, then sets `currentbullet` to `mag_no_deagle` instead of adding to it. `mag_no_deagle` is not worked out from the current magazine in that branch. It is probably a fixed value set somewhere else. So a reload after one shot takes the same amount as a reload from empty.

The fix is the same in all three branches. The rounds to load are the smaller of the empty space in the magazine and the reserve, and `Mathf.Min` says that directly. In the Deagle branch I'll work out `mag_no_deagle` first from `mag_deagle` minus `currentbullet`, clamped the same way. Then the existing subtractions from `mp5ka4_bullet` and `total` use the right number, and `currentbullet` is increased rather than overwritten. I'd rather keep the reassigned field than add a new local. The rest of the branch already reads it, so it stays consistent. I could skip the reload when `total` is zero, but the clamp already covers that: it loads zero, and the partial case needs the clamp anyway.

The win check has a different cause. Each kill can reach `Win()`, and the last two enemies can die within the same window. Both calls then see no living `GEnemy` and pay out. `misioncoml` becomes active on the first win, so returning early when it is already active makes later calls do nothing. I won't add a separate boolean, because the panel's own state is already the flag. Pause has a similar problem. The death path shows `pop_Ups` and freezes time, but `pause()` toggles `pausestatus` with no check on that popup. A pause-then-resume would then restore time scale behind the death screen. Returning early while `pop_Ups` is active keeps death frozen.

Edge cases: a reload with a full magazine should load zero. A reserve that is not a multiple of the magazine size should end with the remainder loaded and `total` at exactly zero, never below it. For the Deagle, `mp5ka4_bullet` is reduced by the same clamped amount as `total`. Whether those two counters should really share a value still needs a look.

Tests should pin these down. One shot and a reload on the Deagle should leave "20/2" and a `total` of 59. Emptying the `move` gun's 33-round reserve should end with 3 in the magazine and 0 in reserve. The rifle's 93 should end with 13 and 0. Killing the last two enemies close together should add the score to XPPoints only once.